The battle test for the second map's band, which checks that guarding halves a hit and that a wiped-out party can retry, assumes every monster hit lands at its plain strength. The band now holds shipped monster 33, whose hits can be critical, can miss, and can be capped by the HP left. So one hit sampled guarded and one unguarded do not reliably compare as exactly half. The test should instead show that guarded hits are always smaller than unguarded ones, criticals included, and that a plain guarded hit is half a plain unguarded one whenever both are seen.

Today the test taps guard (14) until the hero has taken a hit, then taps attack (17), for up to 40 rounds. Each round it compares the hero's HP before the tap with the HP once `btl_pha` returns to 2. It records the first drop seen with the guard flag (`btl_chr_flg[0] & 1`) set and the first seen without it, then asserts the guarded drop equals the unguarded one shifted right by one. That works only if every hit is plain.

A whole-round HP difference mixes several things. It can include a critical, which `atk_hit_chk` signals through `SYS_KEY_BUTTON_ON` on `other_flg`. A miss shows up as zero. A killing blow is capped by the HP that was left. The guard flag is also read right after the tap, not when the monster actually strikes. With monster 33 any of these can break the exact-half check, so sampling the first guarded and first unguarded round is not a sound basis for it.

So I will measure each monster hit on its own, inside the frame loop. When `btl_pha` is 4 and the head of `btl_act_que_tbl` is at or past `btl_ply_max`, it is the monster's turn. At that point I note the HP and which bucket the hit belongs to, based on the guard flag at that moment. Until `btl_pha` reaches 5 I OR in the critical signal, then take the difference. I only count it if the difference is positive and the hero survived, which drops misses and capped kills. For each bucket I keep the largest hit, the smallest hit, and the last non-critical hit. I considered resetting the HP baseline every round and just filtering, but the round boundary still mixes turns, so per-turn capture is cleaner. I also raise the round limit to 60, since some rounds now yield nothing usable and more samples help.

There are two assertions. First, some guarded hit exists and the largest guarded hit is below the smallest unguarded one, which holds even with criticals on both sides. Second, the exact half applies only to plain hits, and only when both buckets caught one, because randomness may leave a bucket empty. A guarded critical could exceed a plain unguarded hit, but it should not exceed the smallest unguarded one, and if it does the game really is wrong. If `least[1]` stays at 999 because no unguarded hit counted, the first check still passes as long as a guarded hit was recorded, which is acceptable.

The docstring changes to name monster 33 and the new claims. The wipe-out and retry part after the loop stays the same, with its wait for `gamPha` 39 and the HP-zero check. No other file needs to change.